This code-behind file imports several namespaces it does not need. Among them are System.Web.UI.DataVisualization.Charting, IKVM.Internal, Lorrerex.eSolution.Utilities, Lorrerex.DalUtil, the ePayroll Core.Datasets and Process namespaces, and eSolution.ePayroll.Adapters. Some of these probably do not resolve in the build we are moving to, possibly a Mono one. The file should compile with only the namespaces it really uses, and its behaviour should not change.

The file's using block pulls in charting, IKVM internals and a handful of Lorrerex and eSolution namespaces. These may be leftovers from code that is no longer here. An import whose assembly is not referenced breaks the build. An unused one only adds noise and can cause type-name ambiguity. Other AddOn files are getting the same cleanup, and one of them is swapping HtmlIframe for HtmlGenericControl with a note that Mono has no HtmlIframe. That suggests the target build lacks some of these assemblies, which is probably why these namespaces have to go.

I am removing only using directives and leaving every type reference alone. Before dropping each one, I need to confirm that no unqualified type in the file comes from it. The risky ones are Lorrerex.eSolution.Utilities, Lorrerex.DalUtil, Core.Datasets and Process, because helpers from those could still be in use. Rewriting call sites to fully qualified names would be the other route, but it is only worth it if a type actually turns out to be used. FlexCel, SshNet, Lorrerex.DbUtil, the Shared namespaces and the ServiceModel imports all stay. The test is a clean compile of the project, with the page and its web methods behaving exactly as they did before.